When a problematic POS receipt is transferred to the central database and its stock unit does not exist there yet, the unit is created under a new ID. The stock unit and barcode created afterwards are still tied to the old local unit ID. They should point to the newly created unit. Otherwise the central data ends up inconsistent.

In this block, when the unit is missing on the server, yeniBirimSunucu creates it and returns a new id. yeniBirimLocal then registers it locally, and POS_GECICI_DETAY rows are repointed from stoKbirim_Id to id. The local variable stoKbirim_Id itself keeps the old value. The code that follows probably uses it when creating the STOK_STOK_BIRIM row on the server, which then links the barcode. That chain ends up referencing the stale local ID instead of the unit that now exists centrally.

The smallest fix is to assign id back to stoKbirim_Id right after the update. Every later use in this method then sees the server's ID. I'd rather do that than re-query the unit by name further down. The remaining uses still need a look to confirm none of them needs the old value.

The test should delete STOK_BIRIM 15026 on the central database so the unit really gets recreated. It should then check that the new 'Paket' unit has an ID other than 15026, and that barcode 8690000150256 resolves through a STOK_STOK_BIRIM row using that new unit.